The project record type is still named `ProjectRecord3`, and every detail panel and page declares its record variable with that name. The type should carry a clearer name across the record detail forms and all the pages built on them. Behavior must not change.

`BaselineRecordsPanel` reads `TypedInformationForm` into a `ProjectRecord3` local in both `LoadData` and `SaveData`. It then calls `GetOrCreateGoalRecord(true)` to get a `ProjectRecord` and fill the baseline and barrier. The numeric suffix tells readers nothing, so the type is being renamed to `ProjectEntity`. `RecordDetailForm4` defines `MainRecord` and the accessor's `TypedInformationForm` as casts to this type. Once those change, every consumer has to follow or it won't compile. That covers this panel, the strategy, vision, notes, general, records and detail pages, and both `WorkOrderDetailPanel` parts. `GoalMainForm.GoalInformation` probably exposes its own `TypedInformationForm`, and that needs a look too.

I'm only changing the declared type. A `var` local would hide the name, but explicit types are the convention here. The goal variable stays a `ProjectRecord`, a separate type. There's no new logic, so the check is a clean build plus a load/save pass: the baseline text typed into the panel should land on `goal.Baseline` as before.